When a product is copied to another shop and a different target category is chosen, the copy arrives without any of its SKU rows (sale-property combinations with price and stock). Sellers then have to rebuild the variants by hand. The SKUs should be carried over whether or not the category changes.

In the copy routine, the category check splits the work. When prdSortId equals toSortId, the product's properties are copied directly. Otherwise only TranslateProductProperty runs, which maps the properties against the new category. The sp_sellProperty rows are probably copied only in the same-category branch, so a copy into another category loses its SKUs. The fix is to call CopyProductSellProperty in the else branch too, after the translation, with the same source and target ids (formProductId, sourceSysId, newId, toSysId, toShopId). I'm not folding both branches into one shared call because the same-category path has its own copying that I don't want to reorder. I still need to check that CopyProductSellProperty copes with sell-property ids that may not exist in the new category.

A test should copy a Taobao item from 连衣裙 to the T恤 category in another Taobao shop, then assert that the new item has an sp_sellProperty row and that its nums value stays "3".